In the recovery routine, the local variables that save the `riprendiTutto` flag and hold the notebook load result are named `soloGuardia` and `esempi`. The names say nothing of their purpose, so the flag save-and-restore is hard to read and easy to break later. Rename them to match what they hold, with no change in behaviour.

The recovery code saves the current `riprendiTutto` value and sets the flag to true so `CaricaDatiQuaderno` reads all the data. It then restores the flag and throws "Recupero interrotto, impossibile caricare dati dal quaderno!" if the load failed. The comment above explains this. The code does not match it, though: the saved value lives in `soloGuardia` and the load result in `esempi`. Neither name says "previous flag value" or "data loaded", so a reader has to work out the pattern from the assignments. I'm renaming them `riprendiTuttoPrima` and `datiCaricati`.

This is a rename only. The order stays the same: save, set, load, restore, and only then test the result, so the flag is restored before the throw. Both names are locals, so nothing outside this method changes. I shouldn't touch the surrounding logic. If the load itself throws, the flag is still not restored, and a try/finally would be a behaviour change that belongs in a separate step. No new test is needed. Existing tests should still show that `riprendiTutto` keeps its earlier value after recovery and that a failed load stops the recovery.